Three things misbehave in the reader. Clicking the project-page link does nothing on a Linux desktop; it should open the page in the user's usual browser. Starting the reader on a relative folder typed with a trailing slash, such as "mycomic/", gives the wrong title and "next file" cannot find the neighbouring folder; it should behave like "mycomic". The magnifying lens also follows the pointer when no button is pressed, and tapping on it does not hide it. It should move only while pressed, and a tap on it should close it.

Today the handler for lnkHome builds a ProcessStartInfo whose FileName is the forum address and passes it straight to Process.Start. On a Linux desktop a bare URL given that way probably never reaches the desktop's opener, so the click does nothing. I want the address handed to xdg-open there, and the Windows behaviour kept as it is. To test this without starting a real browser, I will write a small shell script named xdg-open into the fresh home folder. It writes its first argument to a file. I mark it executable and put that folder at the front of PATH. The test then raises OnClick on the link, polls for the file (100 tries, 50 ms apart) and checks that the recorded argument starts with "http://". PATH has to be restored in a finally block, because it is process-wide state.

For a relative folder with a trailing slash, my guess is that the title comes from taking the last path component, which is empty when the path ends in a separator. The next-file lookup probably takes the parent of the given path, and for "mycomic/" that is the folder itself, not home. Making the path absolute and trimming trailing separators before either use should fix both. The test builds two three-page folders, "mycomic" and "sequel". It switches the current directory to home, starts on "mycomic/", expects "1/3 mycomic", clicks menuNextFile and expects "1/3 sequel". It restores the current directory in a finally block.

For the lens, OnMouseMove probably repositions lenseArea on every move, including hover with MouseButtons.None. It should only track while a button is held. A tap whose press lands inside the lens should clear displayLense. The test turns Lense on, Dragging off and ButtonDoubleClick to Nothing, so the second tap at the same spot cannot trigger a double-tap action. It taps at (60,60), hovers to (150,150) with no button, paints, and asserts that lenseArea still contains (60,60). It then taps at (60,60) again, sends a hover move, and asserts that displayLense is false. The move after the second tap makes sure a stray hover does not bring the lens back.

One edge case is the link on a machine without xdg-open. Starting it should not crash the form, and whatever the code does there still needs a look when I write the platform branch. The lens tap must check whether the press is inside the lens rectangle, not the release point alone, so that tapping elsewhere still moves the lens.

The new tests use Environment and EventArgs, so the test file needs System imported. The form is also changing for fullscreen size restore, exact recent-file matching and bookmark ordering, and those get their own tests elsewhere. These tests only need to stay independent of them by starting from FreshStart.